The event page's code-behind clears the social-media icons (Facebook, Twitter, Instagram, YouTube, LinkedIn) with needless casts to FileImageSource on null. The code should read plainly, with identical behaviour, as part of a wider readability cleanup across the app.

When the event has no link for a network, the page hides that network's icon by setting its Source to null. Each assignment casts the null to FileImageSource first. The comment above explains why: otherwise the icon stays visible and tapping it would fail in new Uri. Source is an image-source property, so a plain null already fits, and the cast adds noise without changing anything. I'm dropping the cast in all five places and keeping each null check and the order as they are.

This is one part of a broader tidy-up. Elsewhere, an overview click handler's name starts with a non-Latin letter, and some variable names are misleading or unclear. If I rename that handler, the markup that wires it probably needs a look too. A test only needs to confirm that an event missing a link still ends up with that icon's Source as null.